The report classes declare their named styles with whichever style type the author happened to pick: some reports use Text, others Font, Border or InLineSpan, although every one of these is a report-specific style that is registered with the document and later looked up by name. The mix is confusing and suggests distinctions that these styles do not actually have. All report-defined styles should be declared consistently as custom styles, while keeping their names, fonts, sizes, alignment, weight, spacing and colours exactly as they are, so the rendered reports look unchanged.

In this report, AddDocumentStyles builds ten Documents.Style objects: Calibri, CalibriSmall, CalibriNumbers, CalibriBold, CalibriHeader, CalibriGrey, Arial, ArialBold, ArialGrey and ArialItalic. It registers them all at once through _document.Styles.AddRange. Each is built with Style.StyleType.Text as the second constructor argument, followed by the font name, size and Justify alignment, and in most cases bold/italic/underline flags, two spacing values and sometimes a colour. The summary comment above the method warns that lookups use these exact strings, so renaming any style means renaming every lookup.

The problem is the type argument, not the formatting. The sibling reports declare the same kind of named, looked-up styles with StyleType.Font, StyleType.Border or StyleType.InLineSpan. Nothing in how these styles are used seems to justify the differences: a "White" style is a Border in one report and an InLineSpan in another, and Calibri is Text here but Font elsewhere. These are all report-level styles that the author defined, so the fitting category is Custom. I am moving every report to that single value. Whether the older enum members are going away or are handled differently by the document library still needs a look in the Documents code.

I am changing only the type argument. I could reconsider the alignments or fold the near-duplicate Calibri/Arial definitions shared between reports into a common helper, but both would risk changing output and go beyond the request. Every other argument stays identical, including the fonts, the sizes 6 to 9, the spacing pairs such as 0.1/0.4 and 0/0.08, and LightGray on the grey styles. The AddRange call and the order of its array stay untouched. The string names also stay the same, because per the comment any GetStyle caller would otherwise break.

The other reports get the same treatment. One uses Left alignment with StyleType.Font. One builds Segoe UI and Arial styles with StyleType.Border and explicit foreground and background colours, including Color.Empty. One uses StyleType.InLineSpan with Centered alignment. In each I only swap the type. I am leaving alone the oddity that two of those reports register two styles both named "White", since the task is only about the type and that behaviour should not move as a side effect. After editing I will search the project for any remaining StyleType.Text, Font, Border or InLineSpan in report code, because other files probably use them too.

One edge case worth checking is whether the Documents library reads StyleType anywhere, for example to decide whether a style applies at paragraph, span or border level. If it does, switching to Custom could change rendering, and I would need to confirm that Custom takes the same path these reports relied on. If the type is purely descriptive, the change is inert at render time.

A test should build each affected report's document and check several things. Every style name registered before is still found by GetStyle. Its font name, size, bold and italic flags, spacing and colours match the previous values. Its type is Custom. A rendered comparison of one report before and after would confirm that the output layout did not shift.